The string-table test gathers the keys the app uses only from quoted strings in the C# code. Keys that the app's XAML names, through LiveStrings.Keys attributes and {loc:Str Key=…} markup, are never collected. As a result the test treats those keys as unused or misses them when they are missing from the table. It should also count the keys that the XAML uses.

Today LiteralKeys walks the code of the five parts. It applies the Key regex, which matches quoted dotted PascalCase strings, and records the first file each key appears in. It then asserts that more than 900 keys were found. XAML files are skipped, so keys bound only in markup are invisible to it. There are two markup forms. The first is LiveStrings.Keys="Text=Key;Header=Key", which holds a semicolon-separated list of property=key pairs. The second is Str Key=Some.Key inside a markup extension. I can't reuse the Key regex for these. In the attribute form the keys are not each quoted, and in the extension form they are not quoted at all.

My plan is to scan the *.xaml files under 002_TORBETECApp/src recursively with two small regexes. For the attribute form I split on ';' and drop empty entries, which handles a trailing semicolon. Then I split each pair on the first '=' and take the last part, trimmed, so a bare key with no property name still works. Keys go in with TryAdd, so a key already found in code keeps that first file. The doc comment needs updating to mention XAML. A test should pin down that a key used only in XAML shows up. Whether any such key is missing from the table still needs a look.